The rendering code that builds pitch curves, adds vibrato, and mixes or exports audio uses local names that hide what they hold. Examples are `TrillStart1`, `TrillStart2`, `TrillStart3`, `TrillDur1`, `lerpLeft1`, `MUTC`, `voidSArray` and `sy`. In the vibrato block, `TrillStart` is an offset inside the note, while `TrillStart1` is the absolute start. That is easy to get backwards. These locals should be renamed so that each name says what the value is, and the comments should match the new names. Audio and pitch output must stay exactly the same. This is readability only.

In the vibrato part of the pitch builder, `NoteStart` is the note's sample index. `TrillStart` is the vibrato's delay in samples, taken from `trill.pos * samplesPerSec`, so it is an offset and not a position. `TrillStart1` is their sum, which is the real sample where the vibrato begins. `TrillDur1` is `end - TrillStart1`. In the long-vibrato branch, `TrillStart2` marks the exclusive end of the fade-in and `TrillStart3` marks the inclusive start of the fade-out. Numbered suffixes on one base name hide these roles. Anyone changing the fade logic has to decode the Chinese comments first. The portamento loop has the same issue: `lerpLeft1` is really the exclusive right edge of the previous ramp.

The mixing and export methods repeat two opaque names. `MUTC` is the linear gain computed from `Gain` in dB. `voidSArray` is the per-sample voiced multiplier, built from `VSMath.VOC` times the `VSMath.AIR` term. `MUTC` appears in several methods: the stereo mix that applies `L` and `R` pan factors, the mono export, the voiced-only export and the unvoiced-only export, and `voidSArray` appears in all of them except the unvoiced-only export. Each copy needs the same new name so they still read as one idea. The loop variable `sy` in the loop that clears `isRendered` should just be `syllable`.

I'm choosing these names. `lerpLeft1` becomes `lerpRight`. `TrillStart` becomes `trillOffset`. `TrillStart1` becomes `trillStart`. `TrillDur1` becomes `trillLength`. `TrillStart2` and `TrillStart3` become `fadeInEnd` and `fadeOutStart`. `NoteStart` becomes `noteStart`. `MUTC` becomes `linearGain`, and `voidSArray` becomes `vocArray`. A nearby option would be to pull the three vibrato loops or the repeated gain and array setup into shared helpers. I'm not doing that here. It would touch control flow in sample-accurate code, and the goal is a change whose output is provably identical. Renaming keeps every expression, bound and comparison as it is.

The main trap is the meaning swap. The old `TrillStart` was the offset, and the new `trillStart` is the old `TrillStart1`. Every use of `TrillStart1` must become `trillStart`, including inside `Mathf.Sin(w * (index - ...))` and the `porLerp` index math. The single use of the old `TrillStart` in the sum must become `trillOffset`. If I miss one, the code may still compile and the vibrato phase or envelope shifts without any error. C# rejects a local that clashes with another local in an enclosing scope, so real collisions will surface at build time. A rename that lands on the wrong variable will not. The inline comment that says index equals `TrillStart3` at the fade-out loop needs updating to `fadeOutStart`. The existing Chinese comments can stay as they are. `linearGain` is declared separately in each method, so reusing the name is fine.

Elsewhere, the same kind of cleanup probably makes sense in sibling code that uses names like `str`, `ss` or `lSD`. Each file can be renamed on its own, since these are all method-local names and nothing outside the method refers to them.

The test should show that nothing audible moved. Render a project before and after, with notes that have a short vibrato (less than `porLerp.Length * 2` samples), a long vibrato, a nonzero `trill.phase`, and a portamento from a preceding note. Compare the pitch arrays sample for sample. Then compare the stereo mix with nonzero `Gain` and `Pan`, plus the mono, voiced-only and unvoiced-only exports, and require identical data.